When one of several human players abandons the game, their seat switches to a computer player, but no computer then gives orders for it. Once the seat is abandoned, the computer should play it in full from that turn on, so the remaining humans can keep playing.

Today, in onOkAbandonGame, when nbHumanPlayers is above one and the current player is human, only playerType is flipped to PlayerType.Computer. Then the button is disabled and the label is greyed. The player object never gets an AI attached, so nothing drives it. The seat is labelled as a computer, yet orders are probably never produced for it. The fix is to give the current player a TallenorIA through setIA right after the type changes. I'm doing it in the same place rather than somewhere later, such as when a turn is resolved, so the type and its AI can't drift apart. The branch where this is the only human, which ends the whole game, stays as it is.

A test should set up two humans, abandon the first seat, confirm, and close the options. It should then check three things: the seat is Computer, game.orders.ordersForPlayer holds something for it, and the current player is the other human. It should also check that no engine exceptions were raised.